When a global indices broadcast subscription list has entries the user is not privileged for, the final partial batch is sometimes never sent. This happens especially when those entries sit at the end of the list, so allowed indices silently get no subscribe or unsubscribe request. The privilege check also lets through entries whose privilege result is 0, although only a positive result should count as allowed. Separately, SGX records are not counted toward the overall broadcast progress, so that tally comes up short. Allowed entries should always be flushed, and every record should be counted.

In the global indices loop, every entry bumps m_nBCastProcessedItems, and then entries for which IsUserPrivilegesAllowed returns -1 are skipped with continue. nCount is only incremented for entries that get past that check. The flush fires when nIndesInValArly reaches MAX_SINGLE_BCAST_SCRIPS or when nCount reaches nArrayListCount. The comment there says nArrayListCount is the full list count, including skipped entries. So whenever any entry is skipped, nCount can never reach nArrayListCount, and a trailing partial batch of allowed entries is left unsent. The check itself only rejects -1, but a return of 0 should probably also mean "not allowed". The check should be 0 >= result.

I could track the last allowed index or flush after the loop. But the simplest fix that keeps the existing flush condition is to make nArrayListCount match what nCount counts. I'll pre-walk f_objGlobalIndicesTouchlineArraylist with the same 0 >= test and decrement nArrayListCount for each disallowed entry. I'll update the comment to say the count now covers only entries that pass the privilege check. Both places must use an identical predicate, or the counts drift apart again. If every entry is disallowed, nArrayListCount ends at 0. The loop then continues past every entry, so nothing is flushed and nothing is sent, which is correct. m_nBCastProcessedItems stays where it is, before the privilege check, because it counts processed items across all lists, not just this one.

The SGX loop reads records from f_objSGXArrayList but never increments m_nBCastProcessedItems. I'll add the increment per record so the cross-list total is complete. A test should cover three things. First, a list whose last entries are disallowed must still flush the final allowed batch. Second, an entry whose privilege result is 0 must be skipped. Third, the processed-item count must go up once per SGX record.